Sending a company's outbox does not behave as it should. The mail session is set up with host, port and sender but never opened, so nothing goes out cleanly. When a send fails, the error text is supposed to be saved on the envelope that failed. Instead the update does not reach that envelope, so users never see why a message was not delivered. I want each outbox run to open the mail session once, send every pending envelope, close the session at the end, and save any failure message on the right envelope.

The procedure reads the SMTP host, port and sender from config into AV11SMTPSession. It then loops over cursor P003P2, which joins BandejaSalida to SobreEE for AV8EmpresaId. On success it marks the envelope sent and deletes the outbox row through P003P3 and P003P4. On failure it sets AV10error and AV9errormsg and runs P003P5 to store AV12SobreError in SobreEEEnvioError. Nothing ever calls Login on the session, so the sends in the loop run against a session that was never opened. I will call Login once right after the session is configured, before the cursor runs, and call Logout after pr_default.close(0). That gives one connection for the whole batch and avoids a login per message. The Logout is only reached when the loop finishes normally. Whether a failed Login or an exception in the loop needs separate handling still needs a look.

The error update is the second problem. All four cursors share one parameter-name array, prmP003P3, which lists @AV8EmpresaId, @A236SobreEEId and @AV12SobreError in that order. P003P5's SQL uses @AV12SobreError first, in the SET clause, and the call passes EmpresaId, SobreEEId and then the error. If binding is by position, which is probably the case, the error column gets the company id and the WHERE clause is fed the envelope id and the message. That matches no row, so the failure is silently lost. P003P2 also declares three names but only receives one value.

I'll give each statement a parameter list that matches its own SQL. P003P2 gets just @AV8EmpresaId. P003P3 drops to @AV8EmpresaId and @A236SobreEEId, and P003P4 can keep using it because the DELETE takes the same two parameters. P003P5 gets its own list in SQL order: @AV12SobreError, @AV8EmpresaId, @A236SobreEEId. Its execute call must pass the values in that same order. I could instead reorder only the values and keep the shared array, but then the names would still not describe the statements, and the same mistake would come back. Separate arrays keep names, SQL and values lined up.

No other part of the procedure has to change. The success path already passes EmpresaId and SobreEEId in the order its SQL expects.

A test should seed an outbox with one envelope that fails to send. It should then check that this envelope's SobreEEEnvioError holds the error text and that no other envelope's row changed. A second case should check that a successful send marks SobreEEEnviado, clears the error and removes the outbox row. With more than one pending envelope, the run should log in once and send them all before logging out.